Two timing bugs in the lobby need fixing. When a second toast appears while an earlier one is still visible, it disappears when the first toast's timer runs out instead of getting its own three seconds. The tournament waiting screen also keeps its loading loop running after the player cancels, and a later room join can then log a NullReferenceException. Each toast should get its full display time, and cancelling should stop the loading loop cleanly.

Toast's timed show calls StartCoroutine(DoShow()) every time and never stops the earlier one. If a second message arrives one second after the first, the first coroutine still hides the toast when its own timer ends, which cuts the second message short. I'll keep the running coroutine in a field, stop it before starting a new one, and also stop it in the untimed show path so a pending timed hide can't close a toast that should stay open. WaitingController.Hide has a related bug: StopCoroutine(DoLoading()) builds a fresh enumerator that was never started, so it stops nothing. I'll store the Coroutine returned from StartCoroutine and stop that instead. When DoLoading reaches its end by itself it calls Hide, so it has to clear the field first. Otherwise Hide would stop the very coroutine that is running, and the steps after Hide, such as the non-master wait, would never run.

The daily bonus test should check the exact timing. The second toast goes up one second after the first. At 3.5 seconds after the first, which is 2.5 seconds into the second, its text "Bonus is already taken" must still be visible. After another 1.5 seconds the toast must be gone. In the tournament test, after Cancel and joining T0002, I'll assert that the log has no NullReferenceException. The stale loading loop is probably what was throwing there, but that still needs a check.